When I save under a new name and the write fails (for example a bad or read-only path), the failure is silent. If I was leaving the program, it closes anyway and my text is lost. A failed save should be spoken as an error and leave me free to try another name.

Right now the save attempt in this naming dialog sits in a try with an empty catch, so a failed write goes unreported. The key handler then closes PresentaForm.SalvarPre and ends the program whenever EMPrincipal.paraGrabar is set. The comment on that check says it does not depend on SiArchivo. So when the user is on the way out, a save that threw is treated like one that succeeded, and the unsaved text goes with the program.

I'll make the catch treat the failure the way a refused, already-used name is treated: set SiArchivo to true and speak Reproduce.Errores(4). The exit check then also requires !SiArchivo. I'm reusing the existing SiArchivo path instead of adding a second flag, because a refused name already keeps this dialog open for another entry, which is exactly the behaviour I want. I still need to confirm that SiArchivo is reset to false at the start of each attempt, so that a later good name is not refused. The other save paths get the same spoken error at the same time.

A test should force the write to fail while paraGrabar is true. It should check that the program does not exit, that the dialog stays open, that error 4 is spoken, and that a following save to a valid path closes and exits normally.